When a socket connection sends data in transparent mode, the peer can get the same data twice. Leaving transparent mode with the guard sequence is also unreliable: the module's OK can be missed, or an older OK can be taken as the answer. Each write should reach the peer exactly once, and the exit should wait for the OK that actually follows the guard sequence.

Right now the exit path waits, writes "+++", waits another 1010 ms, and only then clears _transparentSendBuffer and sets _isInTransparentMode to false before waiting up to 2000 ms for OK. The module sends its OK after its guard time, which probably falls inside that 1010 ms. During that window we are still in transparent mode, so the OK is likely handled as payload instead of a response. Also, _recentUrcs is never cleared here, so an OK from earlier could satisfy the wait. My fix is to clear _recentUrcs under _urcLock and switch to line mode before writing "+++". I then drop the trailing delay and wait 1010 + 2000 ms, so the guard time now counts toward the timeout instead of coming before it.

On the normal write path, data goes out but stays in _transparentSendBuffer. Something later probably writes that buffer again before the next "+++", which would explain the duplicate. I clear the buffer right after the write. I still need to check what else reads or fills that buffer. Tests should check that a TCP echo returns the text once and nothing more arrives afterwards, and that UDP and listener round trips still work.